The magnet links we generate are malformed. The tracker URL ends up in the display-name slot, so clients show a URL as the name and never see a tracker. Links should carry the item's name as an encoded display name, with the tracker passed separately. Separately, torrent files with an uppercase ".TORRENT" extension are not recognised.

Right now, when a matched link yields an `https://www…` URL, the code builds `magnet:?xt=urn:btih:{infoHash}&dn={url}`. The `dn` field should hold a display name, and the URL belongs in `tr`. The `name` value is already on hand, since it is the key of the pair passed to `_Action`. So I'll put `name` into `dn`, URL-encoded with `HttpUtility.UrlEncode` in UTF-8 so spaces and non-ASCII survive, and move the matched URL into `tr`. I'm leaving the tracker URL unencoded to keep the change small. Whether consumers need it encoded is worth a look later.

The file check compares the last 8 characters to ".torrent" case-sensitively, so "X.TORRENT" gets skipped. Lowercasing before the `Substring` fixes that without changing the length guard.

The existing lookup test expects the old string, so it must now expect `dn` as the encoded `Name` and `tr` as the tracker URL. That pins the encoding and the field order.